The native interop wrappers in the TwinCAT type-system library each hold the HRESULT returned by a native call in a local variable, but that local goes by several different names. In one file it is `__result__` in most members and `__hr` in others. Sibling files use `_ret_`. The inconsistency makes the wrappers harder to read, review and grep, and it obscures that every one of these values is an HRESULT. We want one conventional name, `hr`, used for this status local everywhere. Behaviour must stay exactly the same: same native calls, same failure check, same exception path.

Every wrapper member in this file except the setters follows the same shape. It calls a `Native.ITc...` function with `GetHandle()` and an out parameter, stores the returned int, checks whether it is below zero, and on failure calls `NativeException.Throw` with that value. It then returns the converted out value. The logic is uniform, but the name of the status local is not. Property getters and setters like `ITcDefault_get_Name`, `ITcFormat_GetPrintf` and `ITcModuleProperty_put_Value` use `__result__`. `ToXmlString` and the `GetLongValue`/`GetLongLongValue`/`GetDoubleValue` methods use `__hr`. Related collection wrappers use `_ret_` with `var`.

The need is readability and consistency rather than a defect. These values are HRESULTs, and `hr` is the idiomatic name for one. The `__result__` name is actively confusing next to locals that really are results. In the `ToXmlString` and `Get*Value` methods, for example, the returned payload is already called `__result` (a `StringWrapper` or a primitive), and a second local `__result__` or `__hr` sits right beside it. With one name, a reader scanning for error handling sees the same three lines everywhere.

I'm doing a plain rename only. One alternative the repetition suggests is folding the call-check-throw sequence into a helper, something like a `Check(int)` method. That would touch control flow and the code's shape across many files, and it would be a larger, riskier review. Another option is to also rename the payload locals, such as `__result`, `__declaration` and `__printfFormat`. I'm leaving those alone so the change stays narrowly about the status code. I'm also keeping `int` here rather than switching to `var`, and keeping the existing indentation quirks, like the three-space-indented calls in the setters, so nothing changes except the identifier.

I need to check for collisions. In each member the renamed local lives in its own scope, whether a `using` block, a bare brace block, or a method body. No parameter or field in those members is named `hr` as far as I can tell, but I'll let the compiler confirm. I also have to be careful not to mistake `__result` for `__result__`: the former must stay as it is, and only the status local changes. Where a member both declares the status local and passes it to `NativeException.Throw`, the declaration, the `< 0` check and the throw argument all have to change together.

The same rename applies in the sibling wrapper files. The sub-item wrapper uses the same `__result__`/`__hr` pattern. The type-collection and relation-map-entry collection wrappers use `_ret_`, and there the brace-on-one-line style and `var` stay as they are. Other generated-style wrapper files probably follow one of these patterns too, so I'll search the project for `__result__`, `__hr` and `_ret_` to catch any I haven't opened. I'll also make sure nothing outside these methods refers to the old names, which it shouldn't, since they are locals.

This is a behaviour-preserving rename, so a successful build is the main check. Beyond that, any existing tests that drive a failing native call should still see `NativeException.Throw` receive the same negative HRESULT, and successful calls should still return the same values, including null for absent sub-items or descriptions. If there is a test that a failing getter surfaces the native error code unchanged, it pins down exactly what this change must not disturb.